Nothing checks that a matched number of the attacker's own type raises its attack by the intended factor of 1.25. Battle damage should reflect that bonus, and a regression here would silently weaken or strengthen every type-matched attack without any test noticing.

The battle tests already drive an attack through `StateQuestAttack.Instance`. They queue an `AttackModel` with `SetAttackModelQueue`, wait while `AttackFlag` is set, and read `GetLastDamage`. I can reuse that path. I'll build a model where exactly one of the two numbers matches the character's type: `characterType` 2, `numberType1` 2, `numberType2` 3. I'll set attack 100 and combo 5, which the combo rule takes to 150, and keep both skill weights at 1 so nothing else scales the result. The matched number should then give ceil(150 × 1.25) = 188.

Damage is randomised by ±5%, so an exact equality would be flaky. I'll assert a range of 179 to 198, less the defence of 5. Type 2 attacking type 2 is neutral, so no affinity multiplier should creep in. Picking the second number off-type keeps this to one match, not two. The wait loop is bounded at 40 steps of 0.25 so a stuck attack ends the test instead of hanging it.